The plugin cannot yet fetch its backup schedules from ACS, and it cannot read whether ACS allows anonymous usage data to be shared or send that data. Schedule loading and telemetry reporting need known ACS endpoints so that backups follow the configured schedules and usage data is shared only when the server's setting permits it.

StringConstants already holds the relative ACS facade paths the plugin calls, such as GetRecordedMediaUrl, GetRecordingsUrl and GetBookmarksUrl under "Acs/Api/...". It has nothing for schedules or telemetry. ScheduleService needs a path for GetScheduleListAsync. TelemetryService needs one to read the telemetry setting and one to post the report. I add three constants next to the existing ones, named in the same …Url style and pointing at ScheduleFacade and TelemetryFacade. Hardcoding the strings inside each service would split the route definitions across files, so keeping them in one place is the better choice.

The services built on these paths decide what happens on failure. An unreadable telemetry setting turns sending off, and a failed schedule read returns an empty list. Tests should pin those fallbacks down using the HTTP double. The scheduler tests also wire both services in. The exact route names still need a check against the ACS facades.